The AdMob configuration fields in Common are misspelled with an "ADMOD" prefix: the app ID, test device ID, banner, rewarded video and interstitial unit IDs. The names should read "ADMOB", matching the ad network, so the code is easier to search and less confusing.

Common holds the AdMob settings as static strings. ADMOD_APP_ID starts empty, and ADMOD_TEST_DEVICE_ID, ADMOD_BANNER_ID, ADMOD_VIDEO_ID and ADMOD_INTERSTITIAL hold "YOUR_ADMOB_..." placeholder values. The typo is only in the identifiers, since the placeholder text already says ADMOB. I am renaming all five fields to the ADMOB prefix and leaving their values and types as they are. I am not adding aliases or obsolete forwarders, because these are plain public fields, and keeping two names would leave the misspelling around.

Every reader has to be updated in the same change, or the project stops compiling. In AdsManager, those readers are Init (MobileAds.Initialize), createAdRequest (AddTestDevice), showBannerAd, the rewarded video request, and the interstitial request. I should also search the whole project for any other "ADMOD_" use, such as editor scripts or settings loaders. There is no behaviour to test beyond the build: a clean compile and ads requested with the same IDs as before are enough.